In the group member lookup, the matched group member is held in a one-letter variable `w`, which reads like shorthand for "warrior" in code that deals with classes. It should get a descriptive name so readers aren't misled. Behaviour must stay exactly the same.

Right now the block searches `GroupDialog.GroupList` with a case-insensitive match on `PlayerName` and stores the result in `w`. When the match is non-null, it copies `Level` only if it is above zero, and copies `Class` into `cclass` only if it is non-zero. The existing comment says a zero class is treated as unknown and falls through to the nearby-object lookup. The name `w` tells the reader nothing, and since this code is all about classes it can read as "warrior". I'll rename it to `member`, which matches the `GroupMember` type and the `m` lambda parameter.

This is a pure rename. The null check, both guards, the cast to `MirClass` and the empty catch all stay untouched. Nearby code has the same kind of cryptic names: `selW`/`selP`/`selD` for slot selections and `rect` for map-list entries. Those are probably worth renaming in the same pass for consistency. There is no behaviour to test beyond confirming the build still compiles.